ProductVersion uses misleading parameter names. The constructor takes v, f and m, so readers must open the body to learn which number is which. Parse calls its argument userAgent even though it takes a dotted version string. Callers and maintainers should see clear, accurate names, with no change in behaviour.

Right now the ProductVersion constructor assigns v to VersionNumber, f to FeatureNumber and m to PatchNumber. The letter m hints at nothing about patches. Parse(string userAgent) returns null for null or whitespace input, then splits the text on '.'. The name implies callers hand it a full user-agent header, and that is probably not what the method expects. I will rename the parameters to versionNumber, featureNumber, patchNumber and versionText so they match the properties and the real input. This fits the wider cleanup of vague locals like obj, i and stringToCrypt in the other files.

Only names change here, and all logic stays the same. Renaming parameters can still break callers that use named arguments such as v: or userAgent:, so I need to search for those. The existing parse tests should pass untouched. It is worth pinning down that whitespace input gives null and that a dotted string maps to the three fields in order.